The parametric hole converters assign OcxCurve.Segments using C# 12 collection-expression syntax. This doesn't build with the compiler or language version the project has to target. The code should build there again and produce the same segments in the same order.

Each hole converter currently returns a new OcxCurve whose Segments property is set with a bracketed collection expression. Examples are the arc-line-arc-line outline here, the single PolyLine3D case, the four-line rectangle, and the eight-segment shape. That syntax needs C# 12. An older toolchain rejects it. Segments is filled with an ArrayList in the replacement, so the property is probably typed as an ArrayList or a non-generic collection, though I still need to check its declaration. I'll write each one as a collection initializer on System.Collections.ArrayList. I'll use the fully qualified name so I don't have to add using directives.

Order matters. The comment says the order arc, line, arc, line keeps the outline continuous, so every initializer must keep the existing element order exactly. The other converters and any other places using bracket collection expressions have to change the same way. A test should build under the target language version and check the segment count, types and order of each converter's output.